Under Mono, the create/modify site page breaks in several ways. Media file paths put into the page's media list come out wrong. Reading the saved width and transition time from view state is fragile. Creating a new site loads its data before the site's folders and styles are rebuilt, so the new site starts out inconsistent. The page should behave the same on Mono as it does on Windows, so that site creation and publishing work end to end.

In the loop that fills arrayMedia, the code appends dirInfo.GetFiles().GetValue(i) to relPath and relies on the element's implicit string form. On Windows that happens to be the bare file name. On Mono, FileInfo.ToString() gives the full path, so every media entry becomes relPath followed by an absolute path. I'll cast the element to FileInfo and take .Name, and note why in a comment. The view-state reads of strLarghezza and strTransTime currently use a direct (string) cast inside try/catch. I'll switch them to ToString(), so any stored value becomes a string. A missing key then throws, the catch probably supplies the fallback, and that path needs a check.

In the "NuovoSito" branch, CaricaNuovoSito(false) runs before DestroyFolderSite, DeleteCssBasic and BuildFolderSite, and before the three Load_CSS calls. Loading the new site at that point means its data comes from folders and CSS that are about to be wiped and rebuilt. I'll move the call after Load_CSS("3"), guarded by the same NuovoSito.Value == "1" check, so it runs once everything is rebuilt. Related Mono path fixes go into ManageImportExport, where Javascripts is created and FullName separators are normalised, and these affect publishing too. A test should create a site with media files and check that the media entries are relative names. It should also check that a new site's folders and styles exist when it loads.